The generated Lua wrapper getters for the Colorful effects, including Noise's Seed, Strength and LumContribution, carry redundant explicit casts when pushing values to Lua. They should read as clean, idiomatic C# so the wrappers are easier to scan and maintain, with Lua still receiving the same values.

In the Noise wrapper, each float getter reads the property into a local float and then calls LuaDLL.lua_pushnumber with an explicit (double) cast. The comments in some sibling wrappers say that lua_pushnumber takes a double, and float widens to double implicitly and exactly. So the cast changes nothing at runtime and only adds noise. I will drop it and pass the float directly. The value Lua sees stays identical, and the call should still bind to the same overload. If lua_pushnumber has more than one overload, that still needs a look, because removing the cast could otherwise change which one is picked.

The same cleanup fits every wrapper in the set. That covers the float getters, the (object) cast on ToLua.ToObject in Threshold, and the (int)((long)passes) chain in GaussianBlur, which can become a plain int argument to lua_pushinteger. A test only needs to pin down that each getter still returns the property's value to a Lua script, with Seed, Strength and LumContribution reading back unchanged.